The log-query code in the models layer names its Elasticsearch search results with an opaque placeholder, res1, which makes the paging logic harder to read. Give these results a descriptive name, consistent with the naming cleanup elsewhere in the models, without changing any query behaviour.

The method searches ApiLogEntry documents in ElsBasics.LogAliasR, 100 at a time starting at startDocuement, and copies the Documents into found. Each branch of the if/else declares its own local res1 for the search result. The name says nothing about what it holds. The same cleanup is replacing someItems with entries in the login-entry model. I will call the variable response in both branches, since it holds the whole search response and found already holds the document list. The two locals are in separate blocks, so reusing one name causes no conflict.

This is a rename only. The index, the From/Size paging, the Term filter on SubscriptionId and the null check on found stay exactly as they are. The misspelled startDocuement is a separate identifier, and I leave it alone here. The else branch is commented "Get all entries" but still filters on the subscription id. That deserves its own look, not a silent change inside a rename. Nothing outside this method refers to these locals. The check is therefore a clean build plus the existing paging results: the same entries come back for a given subscription and offset.